Several button handlers and helpers use generic or misleading parameter names. In the menu code, Load_ThemeSel takes an int called Count, but the value is a game mode. Readers have to trace callers to learn what it means. Rename these so each name says what the value is, with behaviour left exactly as it is.

Load_ThemeSel takes an int named Count. It checks whether the value equals 3. If it does, it stores the value under MyGamePrefs.SelectedMode and routes through the Loading scene to MyGamePrefs.ThemePraciceScene. Otherwise it stores the value the same way and routes to ThemeSel. Nothing is counted. The value is the selected mode, and the name misleads anyone reading the check against 3. I'll rename it to Mode and keep the logic and both branches untouched. I'm not merging the duplicated SetInt calls, because this is meant to be a pure rename.

The same kind of naming problem shows up in other handlers, so those get renamed to match what they hold:
- Count becomes SkuIndex in Puchase_Check and VideoType in Call_RewardVideo.
- aa becomes clickType in extClick.
- TextValue becomes ScreenWidth in TextSizer.
- TempSceneName becomes SceneName in LoadScene.
- String_ToShow becomes Number_ToShow, since it is an int.

Comments that mention the old names need updating too. These methods are probably wired to UI buttons with int or string arguments. Unity binds those by method name, not parameter name, so the bindings should still work, but the scenes still need a look. No behaviour test is needed beyond confirming that mode 3 still reaches the practice scene and other modes still reach ThemeSel.